The service never refreshes the official lottery results on its own. Drawn contests therefore have to be stored by hand, and gaps in stored contests stay open. The machine that owns the "resultados" role should keep each lottery's results and summary up to date automatically.

The operations setup builds each operation only when the machine's operation list contains it. Examples are ServerOperations.CleanTrash, "fixErros" and "cleanGhosts", each created through TryCreateOperation. "localCache" is the exception and is always created. There is no results updater yet, so the new UpdateResultsOperatation would never run. I am wiring it in the same way as its siblings, gated on ServerOperations.Resultados and assigned to a _updateResultsOperatation field. That probably needs a field declaration and a call to its Execute from the periodic loop in this class, which I still need to look at.

Gating creation on the operation list matches the pattern here. Execute also checks MachineRoles.Owns itself, so an instance created on the wrong machine would do nothing anyway. A test should cover three things. A machine without ownership stores nothing and leaves the Ids empty. The owner stores each new draw exactly once. Repeated calls inside the five-minute interval do not query the service again.